When a player pays diamonds to speed up a fusion, the fusion finishes right away. The in-game notice and the scheduled phone push reminder for that fusion's end are still pending, though, and the player can later get a reminder about a fusion that is already done. Both should be cleared when the speedup completes.

Right now the SpeedupButton branch works out the diamond cost from the task's TimeToNextRun and passes FinishFusion straight to PurchaseFlow.Start as the completion callback. FinishFusion ends the fusion, but whatever was scheduled when the fusion began is left alone. That is the NotificationManager entry under notificationTaskID and the push notification under pushKey/pushValue. Probably the natural-finish path relies on those firing on time. A bought speedup skips that timing, so they go stale.

I'll wrap the callback in a delegate that cancels both notifications and then calls FinishFusion. I do it inside the purchase callback rather than before PurchaseFlow.Start so that a cancelled or failed purchase keeps the reminders intact. I'm not putting the cancellation inside FinishFusion itself, because I'd first need to check its other callers. A test should start a fusion, speed it up with diamonds, and assert that no pending notice or push remains. The shared fusion setup in the album tests makes that easy to reuse.